The message box and the yes/no confirmation dialog bind their title, message and button labels under keys like "Title" and "Message". Yet the values behind those keys are integer text IDs, not display strings. The keys should say that they carry IDs, so the UI layouts and the code agree on what each binding holds. Then nobody mistakes them for ready-to-show text.

In both dialog builders, the OK dialog and the yes/no one, the code wraps each ID in a DataSource<int> and registers it on dataBinder. It uses SetDelegator with the names "Title", "Message", "OKButtonName", "YesButtonName" and "NoButtonName". The sources are created from messageID, okButtonNameID and the like, so they hold localization IDs. The binding names suggest strings. That mismatch invites a layout or another binder user to treat the value as text, or to bind a plain string under the same key. I want each key to carry an "ID" suffix, giving "TitleID", "MessageID", "OKButtonNameID", "YesButtonNameID" and "NoButtonNameID". The alternative is to resolve the IDs to strings here and keep the old names. That would move localization lookup into this class and change what the UI receives, so a rename is the smaller, more honest change.

Binding names are matched by string, so the compiler catches nothing. Every UI definition for these two dialogs that refers to the old names probably needs the same rename. So does any other code that looks these keys up on the binder. Otherwise the labels silently bind to nothing. The shared "TitleID" and "MessageID" keys must match in both dialogs. A test should build each dialog and check that every field resolves through the new keys and shows the expected localized text.